The view-type names in McParametricObject.ViewType are inconsistent across the McKM code. Some places use Rear, others use vtYMinus, RearViewSymmetric or vtIzometric. The rear view needs one consistent name, Back, so that the view-name table and alignment logic keep compiling and mapping correctly. The user-facing "Rear" label must stay the same.

Right now this file uses McParametricObject.ViewType.Rear in two places. One is the static map from view type to display string, which pairs it with Strings.ViewOrientName_Rear. The other is the façade check in the alignment calculation, which treats Front or Rear as a façade view before switching on alignInstance. The enum is being consolidated on Front, Back, Top, Bottom, Left, Right and Section, and Rear no longer fits that scheme. I'm renaming the member here to Back rather than keeping an alias, because the surrounding code in other files is also being switched to the same short names. The display string stays Strings.ViewOrientName_Rear, so what users see does not change.

The other files that referenced the old names also have to follow. Those include RearViewSymmetric, vtXPlus and vtIzometric. Some of those mappings, for example isometric becoming Back, probably deserve a second look. A test should check two things. First, the map returns the rear label for Back. Second, façade alignment still triggers for both Front and Back.